The ID-lookup methods in the Component classes hold a local result variable that is set to 0, assigned in the try, returned there, and returned again after the catch. That is noise. I want the same results, with a shorter and clearer flow.

SelectConclusionPaperCategoryIDbyCategoryNameURL declares ConclusionPaperCategoryID as 0. Inside the try it assigns that variable from Convert.ToInt32 on the GetScalarProc result and returns it. After the catch/finally it returns the same variable. The only time execution reaches that last return is when the try throws, and on that path the variable probably still holds 0, since the throw happens in GetScalarProc or Convert.ToInt32 before the assignment. So the variable does no work.

I'll return the Convert.ToInt32 call directly and write an explicit `return 0` at the end. That keeps the behavior:
- a null scalar still converts to 0;
- a DBNull or non-numeric result still throws, gets handled in the catch, and yields 0;
- ObjSql.Disconnect still runs in finally.

I'm keeping the try/catch shape and not rethrowing, because callers rely on the 0 fallback. The sibling lookup methods follow the same pattern and get the same treatment, including the string-returning pincode lookups, which fall back to string.Empty. A test should pin down that a numeric scalar comes through unchanged and that a failing call returns 0.